The drop's delayed state changes (Idle to HomingToPlayer after idleDuration, and Idle to Ending on the cleanup path) are timed by a private countdown in this component's OnUpdate. The time-warp component does the same with its own per-warp counter. Each component carries its own timing bookkeeping. Only one pending state can exist at a time, and how a wait behaves when the object is disabled or destroyed is never stated. I want delayed steps to run through the project's shared sequenced-action mechanism, with an explicit choice of whether they stop when the component is destroyed or its object stops.

Today ChangeStateAfter stores pendingState and pendingStateTimer, and forces a zero or negative delay up to float.Epsilon. OnUpdate subtracts World.DeltaTime after the homing lerp and switches currentState once the timer reaches zero. This has side effects. The wait only advances while OnUpdate runs, so it probably pauses whenever the component is not updated. A second call silently replaces the first. The countdown also sits in the same method as the homing logic. The time-warp component repeats the same pattern with a Remaining field per warp.

I'll replace both uses with a two-step sequence: a WaitForSecondsSequenceElement for idleDuration, followed by a ChangePropertySequenceElement that sets currentState. That lets me delete pendingState, pendingStateTimer, ChangeStateAfter and the countdown block in OnUpdate. On the visible-drop path the wait should stop if the object is disabled or removed, so I run it with AutostopWithParent; a stopped drop shouldn't start homing later. The cleanup path leads to Ending, so I only want it abandoned on destruction, and I use Autostop there. The state is set by name through SetProperty. I'll add a comment saying the field must keep the name "currentState", and I still need to check that SetProperty reaches a private field of an enum type.

On timing, the executor first steps the action on the frame after Execute. A zero wait then finishes on that first step, which is close to the old Epsilon behaviour. A test should confirm three things: the state becomes HomingToPlayer roughly idleDuration after the drop turns idle, it never changes if the object is disabled during the wait, and the Ending switch is skipped if the component is destroyed first. For the time-warp component, a test should confirm that each warp is removed after its own duration even when two warps overlap.